Building a CRM model for an item with just one target is awkward today. Callers have to wrap that target and its end location in collections themselves. I want a direct way to build a single-target Crm, where the end location is allowed to be null, without repeating the collection plumbing.

Right now Crm has a constructor that takes the CRM item, a display action, a sequence of target actions and a sequence of end locations. It sets IsValid only when the item and the display action are non-null and TryInitializeTargetActions accepts the two lists. Many CRM items carry a single target, though, and the new CRM factories build end locations that can be null when a target leads nowhere. Every single-target caller would otherwise wrap the target and end location in one-element arrays by hand.

I'll add an overload that takes one target action and one end location and chains to the existing constructor with one-element arrays. That keeps all validation in one place instead of duplicating it. The array keeps a null end location as an element, so this overload inherits whatever TryInitializeTargetActions already does with null entries; I still need to check how it treats them. A test should pin down that a single target with a null end location yields the same IsValid and TargetAction as the sequence constructor given the equivalent arrays.